In the capacity plan gadget, "Remove Member" should be the default action in a team member row's menu when the plan shows only active members, but it does not come up as the default in that view. Only active-members plans should get it.

Today the row renderer makes the remove action default only when _planIncludes equals CapacityPlanBuilder.PlanIncludes.NoneSpecified. The code that picks the includes returns only one of two values depending on showAll: the "all" option or the scoped one. So for plans built that way the check is probably never true, and the remove action is never the default. Separately, the enum values are being renamed so the two options read as AllContributingMembers and ActiveMembersOnly, which says what each one includes.

I compare against ActiveMembersOnly and not NoneSpecified. The scoped view is where the member list matches the team's active members, so removing a member is the natural main action there. In the all-contributing view, people may appear who are not active members, so the action should stay in the menu but not be the default. The comment needs the same update. Other places that use the old enum names still need a look. A test should build rows with each of the includes values, with removal allowed, and check that isDefaultAction is true only for ActiveMembersOnly.